When the launcher hits more than one error in a single run, each error shows its own message box, including after the app has asked to quit. Under Mono this leaves the program running forever and never exiting. The user should see only the first error, and the program should close.

Today TidyQuit logs the error, sets TidyQuitCalled to True, shows the "Unfortunately something has gone wrong" box, and calls Application.Exit. Application.Exit returns to the caller, so the calling code keeps running. A second failure then calls TidyQuit again and shows another box after Exit has already run. Under Mono, a message box shown at that point keeps the process from ending.

The fix is to show the box only if TidyQuitCalled is still False, and to test that before the flag is set. The logging and the Exit call still run on every call, so later errors still reach the log. Suppressing Exit on repeat calls is not needed. The other TidyQuit, which points at the Logs directory, needs the same guard and comment. A test should call TidyQuit twice and confirm there is one box, two log entries, and that the flag ends up True.